The item code hard-codes the number of equipment slots as the literal 5 in two places: when it validates a parsed item's slot and when it rolls a random slot. Both should follow the game's single slot count, so the slot count can change without loader and roller drifting apart.

Right now the parser rejects an item when its Slot cast to int is negative or at least 5, and Roll without a slot argument picks rng.Next(5). Both copies of the literal are probably meant to equal the number of equipment slots the game state tracks. If that count ever changes and someone misses one of these places, saved items in a new slot would be thrown away as null on load, or new slots would never drop. I'll point both at GameState.Slots rather than something derived from the Slot enum, so the checks use the count the game state uses, not whatever members the enum happens to have. I still need to confirm that GameState.Slots is currently 5, so behaviour does not change today. The comments that say "0 to 4" and "five slots" will be wrong if the count changes, so they need a look too.

A test should check that a parsed item with slot GameState.Slots − 1 loads and one with GameState.Slots returns null. It should also check that many unslotted Roll calls only produce slots in the range 0 to GameState.Slots − 1. A separate, unrelated cleanup removes an unused System.Drawing.Drawing2D import from another file.